In a two-way repeated-measures ANOVA, the subject regression parameters are labelled with the wrong levels of factor B. Parameters that belong to the first level are reported under the last level. Each parameter should carry its own level and value, so users can read per-subject effects correctly.

The loop that fills the subject parameters walks factor B's levels from last to first, with j going from NumberOfLevels - 1 down to 0. For each level it adds nonRepeatedSubjectCounts_[j] - 1 dummy variables and takes the label from Levels[j]. Label and count stay paired, but paramIndex advances from 1 and elem from 0 upward. The comment says paramIndex mirrors the blockParams ordering in CreateAnovaTable, which probably builds the subject dummy columns in level order. If so, parameter 1 is really a first-level subject but gets tagged with the last level, and the values are attached to the wrong group. I'll check CreateAnovaTable to confirm it goes in ascending order.

The fix is to walk j forward from 0 so that labels line up with the regression columns. Reversing the column construction would work too, but it touches more code, and ascending order is what users expect. When every level has the same count, only the labels were wrong. When counts differ, the values were misassigned as well. The comment must change to say first to last. A test with two groups should check that parameters 1-2 are labelled g1 and 3-4 are labelled g2, with values equal to each subject's mean minus its group mean: -2, 1, -2, -1.